The selected-chest window lists each reward with only a count, and every row's icon is blank. Players can't tell what a chest actually gives them. Each reward row should show a fitting icon: game money and real money their currency icons (as the bank shows them), an item its artikul icon, a skin its preview picture, and anything else no icon.

Right now the loop that builds reward rows in the selected-chest window activates each row, gets its SelectedChestRewardItemHierarchy, sets count.text from bonus.count, adds it to rows_, and then repositions rewardsGrid. It never touches item.icon, so the sprite stays at whatever the prefab holds. The data to choose an icon is already on BonusItem. I'll add a small static helper that switches on bonusItemType. MoneyGame maps to "icon_money_1" and MoneyReal to "icon_money_2", which should match how the bank window shows currencies, though I still want to confirm those names there. Artikul and Skin are looked up by artikulId in GameEngineContentMap.Artikuls and GameEngineContentMap.Skins.

I'm using TryGetValue so that a missing content entry gives an empty sprite name and doesn't throw while the window is being built. Every other bonus type also gets an empty string. Keeping this as one switch in the window is simpler than adding icon logic to BonusItem itself. The existing chest-opening test should check the sorted sprite names of the reward rows: an artikul row resolving to "grenade.png" and a real-money row giving "icon_money_2".